Every test that drives a generated program repeats the same boilerplate. It builds a GxContext, loads the data stores, connects it to the test database, and then calls ClassLoader.Execute with a fully qualified "GeneXus.Programs." type name and a hand-built constructor array. Some copies pass a ModelContext built from the test class and others pass null. The duplication makes new tests noisy to write and easy to get subtly wrong. The wanted outcome is that a test gets a connected context and runs a program in a given folder with a given argument array in one short, uniform line each, with the same behaviour as today.

In the two report tests here, each body creates a GxContext, runs DataStoreUtil.LoadDataStores on it and passes it to StartTestsConnection.Connect. It then invokes rrce04c3 or rrce01b through ClassLoader.Execute. The constructor arguments are the context, -1 and new com.genexus.ModelContext(null), the method is "execute", and the caller's args array is passed through. The other test files repeat the same three connection lines. Several of them differ only in the ModelContext argument, which is built from java.lang.Class.FromType of the test class. That drift is the real problem: the generated programs probably do not care which ModelContext they receive, but nobody can tell that from reading the tests.

I plan to add two members to the existing Db test helper, which already has Run for seeding. Db.Connect does the three setup steps and returns the IGxContext. Db.Call takes the context, the assembly folder, the bare program name and the args. It adds the "GeneXus.Programs." prefix, builds the standard constructor array and calls "execute". I am keeping the args array owned by the caller, not hidden inside the helper. Some tests read output parameters back out of it afterwards, such as the one that checks args[0] after pcr08y3, so Call must pass the same array instance through to ClassLoader.Execute. I'm choosing not to fold the connect step into Call. One test keeps its context and runs the program inside a lambda, and another builds a GxObjectCollection from the context before calling. So the context has to exist on its own first.

On the ModelContext, I have to pick one form inside Call. The null form already works in this file and elsewhere, and the typed form names a specific test class that a shared helper cannot know. I'll use null, but I need to confirm that the reports in fldcmrel and fldcrrel, which currently get the typed form, behave the same with null.

Nothing else in these tests changes. The seeding, the args contents and the assertions on GxReportPrinter.Last stay as they are, so the existing assertions themselves pin the behaviour down. The labels of item 1 and item 2, the minimum-stock filtering by branch, and the report names must all still come out. The test that asserts no lingering connections after evlavo72b is a useful check that Connect opens nothing extra. Once the calls are gone, unused usings for GeneXus.Metadata in these files probably need trimming.